Handlers subscribed to the start-sequence, start-adjust and record-error events on the CM class cannot change what happens next. A handler can set the action on the event args, for example to stop a sequence, skip an adjustment or continue past a record error, but the CM ignores that choice and goes on with the action it had before raising the event. The record-error event is also raised with the error code as its sender instead of the CM itself. Handlers should be able to steer these decisions, and the sender should be the CM object.

Right now each raiser is a void method. OnStartSequence, OnStartAdjust and OnRecordError each build a fresh event-args object inline, pass it to the subscribers, and throw it away. The calling methods then return the doCMAction local that was computed before the event fired. Anything a handler writes into the args never reaches that return value. The comment above the record-error raise says handlers are meant to act during the event, reading RecordName and ResponseCode from the CM. So the intent clearly is that they take part in the decision, and the discarded result undercuts that.

The fix is to create the args object before the null check, hand that same instance to the delegate, and read the action back from it afterwards. The return values are DoAction for sequence and record error, and AdjustAction for adjust. Each raiser then returns the enum, and each caller assigns the result back to doCMAction before returning it. I prefer returning a value over passing by ref or reading the args in the caller, because the "raise and get the verdict" step stays in one place. When there are no subscribers, the args still carry the value they were built with, so the method returns it. I'm assuming the constructors store the passed action in those properties, and I should check that. I also need to confirm that those properties have setters, since otherwise handlers could not change them at all.

For RecordError the sender is currently errorCode, which contradicts the standard sender convention and the comment about reading from "this CM". I'll pass this instead. The error code is already on the args. Any existing handler that casts sender to RecordStateCode would break, so I should search for subscribers and fix any that do. The auto-start and auto-adjust branches still skip raising the event entirely, so in those modes the action stays as computed. That is unchanged.

Tests should cover three cases for each event. With no subscriber, the original action comes back. With a subscriber that changes DoAction or AdjustAction on the args, the public method returns the changed value. With a RecordError subscriber, sender is the CM instance. A test with multiple subscribers would also show that the last writer's value wins, since they share one args object.